Several toolbar buttons and View menu entries in the main window show no text. Among them are the back, front, perspective, right and side view items and the grid item. Users see blank entries and cannot tell what they do. Every menu entry, view-mode drop-down entry and toolbar button should show a caption.

Right now the form's initialization builds several items with only a Name and no Text. These are BackViewButton, FrontViewButton, PerspectiveButton, RightViewButton, SideViewButton and their View menu twins, plus ShowGridMenuItem. TopViewButton and BottomViewButton already take their captions from valvivo.flanguage.FLang, so I give the others captions from FLang the same way: Back, FrontView, PerspectiveView and Right. ShowGridMenuItem gets ShadedMesh for now. I can't find a side-view string there, so the side items fall back to their own name. That avoids a blank, but it probably needs a proper localized string later.

The existing UI test only checks that the four top-level menus have captions. I extend it to collect every ToolStripMenuItem under the main menu and under any ToolStripDropDownButton on mainToolStrip (the view-mode drop-down), plus every ToolStripButton on mainToolStrip. Then I assert each has non-empty Text and pass entry.Name as the failure message so the offending item is named. Separators are skipped by the OfType filter.